IfcSpaceHeaterType's import fallback uses a bare EmptyIfcIdCollection for its two collection attributes. That name only resolves through whatever import happens to bring it into scope. As the project's static imports are being cleaned up, this file should not depend on that. Its GlobalId output should also be written through the top-level ImportIO, matching the sibling type classes (stack terminal, waste terminal, outlet). The written STEP line, and the empty-but-not-null fallback for unparsable HasPropertySets and RepresentationMaps, must stay exactly as they are.

When hasPropertySets_6 or representationMaps_7 cannot be parsed, the import code logs a warning and sets the entry to an Entry<ReadOnlyCollection<IfcId>> with DataEntry.Null and an empty collection. The comment there says the point is that later set operations never see a null reference. The empty collection is named without any owner. Elsewhere in the project a using static NotIfc.Import is being dropped from at least one type file. The Ifc4 element assembly type already spells this as ImportIO.EmptyIfcIdCollection. So the bare name here probably depends on a static import that should not be relied on.

I will qualify both fallbacks as ImportIO.EmptyIfcIdCollection. This is the same form the other files use. It also makes the file compile no matter which static imports sit at the top. I prefer it to keeping or adding a using static. Those imports are exactly what is being removed, and an explicit owner can't silently bind to a different member if a same-named one turns up in another imported class.

In ToString, the GlobalId argument should go through global::ImportIO.ToIfcString. The outlet, stack terminal and waste terminal types make the same change. The reason only GlobalId gets the global:: qualifier is unclear to me. Probably the unqualified ImportIO, seen from inside NotIfc.Ifc4x3Add2, could resolve to something other than the top-level class. Because the qualified alias contains a colon inside an interpolation hole, I wrap the expression in parentheses. That way the compiler does not read the :: as the start of a format specifier. The parentheses do not change the resulting text. The remaining arguments keep plain ImportIO, as in the sibling files. It is still worth checking whether other space heater code or further type classes reference EmptyIfcIdCollection unqualified. If they relied on the same import, they need the same fix.

A test should feed malformed collection text for attributes 6 and 7. It should check that the import reports failure, warns, and ends with a DataEntry.Null entry holding a non-null, empty collection. A second test should check that ToString gives the same STEP line as before. In particular, GlobalId should be written intact with no stray format artefacts, and a parsed entity should still read back the same.